The type-handle helper in Frame.Database resolves a metadata token by calling into an outside class with an unclear name (JIeEb4un8IMKPGyRAi). This ties the part to a dependency it should not need. The helper should resolve the token against this assembly's own module and give the same type as before. A duplicate control-naming helper that no longer earns its place should also go.

Today ResolveTypeHandle(int token) passes the token to JIeEb4un8IMKPGyRAi.M3rVYw9C4dON5ByYfI.KpJuP1hO7CAHk and returns whatever that gives back. Its neighbours, such as GetTypeFromHandle, are plain one-line wrappers over framework calls. The tokens handed to this helper are probably metadata tokens of this same assembly, so the framework can resolve them directly. I'll use typeof(SG_Manager).Module.ModuleHandle.ResolveTypeHandle(token) and drop the outside call. I'm anchoring on SG_Manager because it lives in this namespace and assembly, which guarantees the right module. Loading the module by name or walking the loaded assemblies would be more fragile. One edge case: a token from another module, or one that is not a type token, makes the framework call throw instead of returning a handle. Generic type specs that need a generic context may also fail with the one-argument overload. I should check the callers to confirm they pass only plain TypeDef or TypeRef tokens.

SetControlName is being taken out of several helper classes at once. Here it is a one-line setter of Control.Name, and probably nothing calls it any more. I still need to search the project for callers before removing it, or the build breaks. A test should take typeof(SomeLocalType).MetadataToken, feed it to ResolveTypeHandle, pass the result through GetTypeFromHandle, and assert that it equals that type.